The lookup methods in the service classes (GetById, GetByName, GetByNameAndDifferenceId) put the query result into a temporary variable and then return it on the next line. This adds noise. They should return the query directly, keeping behaviour identical, so the services read consistently.

In the ResponsibleMaintenance service, each of GetById, GetByName and GetByNameAndDifferenceId builds a FindAll query with a Where filter and takes FirstOrDefault. It stores that in a local named data, then returns it. The local does no work. Nobody inspects or changes it. The same pattern appears in the ResponsibleProcess service, and the CauseDirect service does it with a variable named result. So I am doing a small cleanup across these services, not fixing a bug.

I will return the expression directly and leave the filters untouched. That means the equality checks, the ID != id exclusion, Delete == false, and the existing null-conditional before FirstOrDefault all stay as they are, so semantics are unchanged. I am not rewriting the queries as FirstOrDefault with a predicate. That would be a separate change. Existing tests should pass as-is. Worth pinning down is the null result for an unknown ID and that GetByNameAndDifferenceId skips the entry being edited.